The About box is supposed to show whether each of the program's web services is reachable. Its constructor already starts a background check, but nothing reports a result. The box should list each configured service address and say whether it answers or not. Any HTTP reply, even an error page, counts as answering. Closing the box while the check is still running must not cause an error.

The AboutForm constructor starts a thread on CheckServers, but this class has no such method, so the check does nothing and the status labels are never filled in. I'll add it here. The three addresses come from the settings: the new main service, the old animedownloader service and the JalreLio service. They go to label2, label4 and label5 in that order. Each address is tried in turn with an HttpWebRequest that times out after 5000 ms. A WebException that still carries a Response counts as answering, because the server replied. A refused connection, a failed lookup or a timeout count as not answering. I considered calling a method on the SOAP proxies instead, but a plain request tests reachability without depending on a method's signature or arguments.

The work runs off the UI thread, so each label has to be set through Invoke. The constructor may still be running when the first request finishes, so I wait until the handle exists. If the user closes the box first, IsDisposed ends that wait and Invoke throws ObjectDisposedException or InvalidOperationException. In either case I stop the loop quietly. A test should check that each label ends as the address plus " answers" or " does not answer", that an error status counts as an answer, and that closing the form mid-check raises nothing.